The Excel exports write decimal amounts into Number cells using the machine's regional settings. When the server runs under a culture that uses a decimal comma, a value such as 12.5 is stored as "12,5". The spreadsheet then does not read it as a number, so amounts are wrong or the file shows problems when opened. In this report that affects the budget, repair cost, parts cost, warranty charge and invoiced value columns. These cells should always hold a culture-independent numeric value, whatever locale the service runs under, so that totals and formulas work.

Each of these cells builds its value by interpolating the property, for example $"{item?.Presupuesto}", and marks the cell as CellValues.Number. Plain interpolation formats with the current culture. A decimal therefore comes out as "12,5" under a comma-decimal locale. The Number type requires a dot-decimal literal, so that text is invalid there. The same pattern sits on Costo, CostoRepuesto, CobroGarantia and ValorFacturado. Nivel and Dias are probably whole numbers. A group separator is not part of plain interpolation, so they should be unaffected. I still need to check their types before I leave them alone.

I could set the thread culture to invariant for the whole export. That would also change string cells and any dates that are meant to follow the user's locale, and it hides the intent. I could call ToString(CultureInfo.InvariantCulture) on each value, but the properties are nullable behind item?. and I would need explicit null handling. Wrapping the existing interpolation in FormattableString.Invariant keeps the expression the same and keeps the current null-to-empty result. It changes only the culture, which keeps the edit small and easy to review. The comment above these cells also says the current culture is used, so I need to rewrite it to describe invariant formatting. The other export services build Number cells the same way for costs, prices, stock and quantities, so I will apply the same treatment there.

A test should create a row with decimal values under a comma-decimal culture such as es-CL. It should assert that the cell text uses a dot, for example "12.5". It should also assert that a null amount still yields an empty value, since that behaviour is not changing here.